The invoice history PDF has two problems. In the header, the last paid date is printed beside the "Last Payment Amt" label and the dollar amount beside the "Last Payment Date" label, so customers read the values against the wrong captions. In multi-page statements, the totals sometimes vanish: when the invoices run out exactly at the end of a full page, no final page is produced and the totals are lost. Some invoice counts can also make export fail partway through. Each header value should sit beside its own label, every invoice should print once, and totals should always appear.

The header draws Page_LastPaidDate at y 82 and "$" + Page_LastPayment at y 102. The nearby comment says the rows follow the label positions, with Last Payment Amt above Last Payment Date. So the two values are on each other's rows. The fix is to swap their y coordinates, so the amount goes to 82 and the date to 102. The x offsets stay the same, since the dollar value already has its own 490 offset. I also need to correct the comment so it names the right field for each row.

The paging logic is more fragile. After the first page, the loop over k adds nPage - 1 pages and always pulls 45 rows, indexing invoiceHistorys[j] without checking j. Then the tail page is only drawn while j < invoiceHistorys.Count. The tail loop pulls remain - 1 rows, again without a bound. This causes two failures. First, when the invoices end exactly on a page boundary, j equals Count, the tail block is skipped, and the totals are never drawn. Second, if nPage or remain overshoot the rows that are actually left, the indexer throws an out-of-range error. I still need to check exactly how nPage and remain are computed above this block. Their arithmetic is probably what makes the count come out one off at certain sizes.

I could rework the nPage and remain arithmetic so it is exact for every count. The alternative is to make the loops defensive. I prefer bounding each inner loop by j < invoiceHistorys.Count next to its 45-row or remain - 1 limit. That keeps the existing page layout for the normal case, such as the 100-invoice walk-through in the comments (78, then 22 rows to 100). It also guarantees no loop can read past the list, whatever the page maths says. For the totals, I will relax the tail guard to j <= invoiceHistorys.Count. Because the loops can no longer push j past Count, this means the tail page is always added. It then holds whatever invoices remain, possibly none, and always carries the totals. The comments on both the full-page loop and the tail block need rewording to say "up to" and "stops at the end of the list", so they match the new behaviour.

The edge cases to check are these. A count that exactly fills the first page plus full pages should now give a tail page with headers and totals but no rows. A count where nPage overestimates should produce short or empty middle pages rather than an exception. Small lists that never enter this multi-page branch are handled earlier and should be unaffected. The first-page date range line still reads .Value on both pickers and relies on the catch block; I am leaving that as it is.

Tests should generate PDFs for several sizes, including 100 invoices and counts landing exactly on page boundaries. They should assert that each invoice appears once, in order, that no exception is raised, and that the totals text is present on the last page. They should also check that the amount string is at y 82 and the date at y 102.